When a player runs out of coins and picks the store from the out-of-coins popup, the career level menu stays on screen underneath the store. Closing the popup should remove only that popup, and going to the store should leave the store as the only menu.

Right now LevelOutofCoinsListener removes itself by finding whatever object carries the "LevelOutOfCoins" tag and destroying it. The store branch then switches GameManager to STORE without touching the level menu, so that menu stays open. The tag lookup also depends on the popup's root being tagged correctly, and it destroys only the first match if there are several. Destroying gameObject is simpler and always hits the popup that the listener belongs to, so I'll use it in both the store branch and Close.

The level grid's root now seems to carry the "MainMenu" tag. LevelSelectionMenuListener's coins-store button is switching from looking up "LevelSelectionMenu" to "MainMenu" in the same change, so I'll destroy the "MainMenu" object before changing state. That needs to hold when no MainMenu exists, so it's worth checking that Destroy on a null lookup stays harmless. Close still returns to GetPreviousGameState and leaves the menu alone. A test should open the popup from the career menu, choose the store, and find that only the store's canvas is a root. A second test should close the popup and find MainMenu still there.